Scanning a folder of dictation files has two faults. First, when a file's work item cannot be fully built, a half-filled item can still end up in the returned list, because only a null item is skipped. Second, the header readers switch `DssHeaderControl.EnableThrowException` off while they work and restore it only on the normal success path. An early rejection or an exception leaves it off for the rest of the process. Only fully built items should be listed, and the global header setting should always be back to what it was when a builder returns.

Right now the scanning loop calls `MakeNewDictationProperty_DeviceVpn` or `MakeNewDictationPropertyWithoutIndex_DeviceVpn` with `isHeaderError` true, ignores the bool they return, and adds the work item whenever it is non-null. The comments on the builders say the result is false if any step in their inner try block threw, and that the work item then stays non-null but only partly filled. So a file that failed midway is listed as if it were good. The fix is to keep the builders' return value and require both a true result and a non-null item before adding. The loop should still skip such files silently, and the method should still return true even when the list ends up empty.

The second problem is the static `EnableThrowException` flag on `DssHeaderControl`. Each builder saves the current value (`btmp`, or `enableThrowExceptionOld` in the other builder file), sets it to false, and opens the header inside a `using`. The existing comment says the old value is put back only at the end of the successful path. The header-error filter rejects files by returning early from inside the `using`: files that cannot be opened, and unencrypted or zero-channel DSS files. Any of those returns, or an exception thrown from `GetHeaderControl` or later code outside the inner catch, skips the restore. Because the flag is process-wide, later header reads by unrelated code then silently report failures instead of throwing.

I could add a restore before every early return, but there are many of them across several long builders, and that still would not cover exceptions. Wrapping the whole `using` block in try/finally and restoring in the finally covers every exit at once. Where an explicit restore already exists on the success path, running it again from the finally is harmless. I will keep the existing indentation inside the new try so the large bodies do not churn. The same treatment applies to all three builders here: the local indexed one, the recorder-side one that opens the file with the second argument true, and the one without index. It also applies to the builder in the other file, and its comment needs updating to say the value is restored before the method returns.

Edge cases to keep in mind. If the caller had the flag set to false already, the finally simply writes false back. Nested calls that each save and restore still unwind correctly. The restore happens after the `using` disposes the header control. That is fine, since dispose does not depend on the flag as far as I know, though that is worth a quick check.

Tests should set `EnableThrowException` to true, call each builder on a missing file, on an unencrypted DSS file and on a zero-channel file, and assert the flag is true afterward. They should also check that a file whose builder returns false with a non-null item does not appear in the scanned list, while the scan itself still returns true.